When the device does not return to Auto mode after the data is written, the method still shows "Method successfully completed!" right after the "Block does not change to Auto Mode" error. It then goes on to discard the changes, even though the data has already been sent. Users get contradictory messages, and their already-written configuration is treated as if it failed.

In that case the method should instead report "Method completed with errors! Device did not chance to Auto Mode" and should not discard anything. A normal successful run should behave as it does now.

Right now, after the write, the method polls `actual_mode` until it reaches 8 or `i` hits 15. When `i == 15` it acknowledges the abort error, and the wizard flags an abort through `local_wizard_abort`. Execution then falls out of the switch and reaches the success acknowledgement, which runs with no condition. Because the abort flag is still set, the later discard block runs as well. The "completed with errors" acknowledgement exists, along with the reset of `local_wizard_abort` to 0, but only in an `else` attached to an outer condition. The timeout case never reaches it, since the timeout happens inside the success branch.

The simplest fix is to choose the closing banner at the point where the result is known. Right after the switch I check `local_wizard_abort`. If it is 0, I show the success banner, keeping its existing write-lock `method_abort` handling. Otherwise I clear `local_wizard_abort` and show the "completed with errors" banner. Clearing the flag there is what stops the discard block, and that is correct because the data has already gone to the device. I could leave the outer `else` and add a second error path, but that keeps the message in two places and leaves the misleading flow in place. So I am removing that `else` and moving its content into this branch. I still need to confirm that nothing else relied on the outer `else`, meaning that no other real failure path sends the outer condition false and would now end with no banner at all.

A test should cover three things. On the normal path, `actual_mode` reaches 8 and only the success banner appears. On the timeout path, after the 15th poll the user sees the Auto-mode error and then the "completed with errors" banner, never the success banner, and the discard block does not run. On both paths, a nonzero acknowledgement status should still trigger the write-lock abort.